Exporting a video with widgets fails when the video's creation_time tag is laid out differently from the one form the exporter expects. An FLV, for example, keeps the tag exactly as written, with a space where FFmpeg writes a T. With such a file, dropping a widget and exporting does not give a video with the gauge drawn on it. Any reasonable date layout should be accepted, so that the widgets are drawn and the export finishes.

Right now GetCreationTime calls DateTime.ParseExact with "yyyy-MM-ddTHH:mm:ss.ffffffZ". Its summary comment says it plainly: only that exact form parses, and any other form throws. FFmpeg writes that form into MP4s. Containers like FLV, though, keep the string as the muxer got it, so a space in place of the T, missing fractional digits or a missing Z all throw. The caller caches the result behind _hasVideoCreationTime. Its own comment says that after a throw the flag stays unset and the next frame tries again, so the parse probably fails on every frame and the widgets never get drawn.

I'm switching to DateTime.TryParse with the invariant culture and AssumeUniversal | AdjustToUniversal. That accepts the common ISO-like layouts, with or without fractions and the Z, and reads values that have no zone as UTC. I prefer it to adding more ParseExact patterns, because those would keep missing the next variant. An unparseable value should fall through to default(DateTime), the same as a missing tag, rather than throw. Then the cache flag is always set after the first read. I'll update both comments to match: the summary and the note about retrying.

The test should build an FLV whose creation_time has a space instead of the T. Re-muxing with -metadata and then editing the bytes as Latin1 should do it. The test then drops Digital Speed, exports and waits for the job to finish. Last, it compares the first frame of the output with the source. A number of strongly changed pixels above a threshold shows that the overlay was really drawn, which encoding noise alone would not explain.